The request and job code is full of throwaway locals. Some are assigned and then only copied into a property, and some are never read at all, which makes compilers warn about unused variables. The code should be tidied so it reads plainly and builds quietly, with no change in behaviour.

In the exception handler of StartRequest, a WSError is built into a local `e`, assigned to `Error` on the next line, and then the delegate's EDRequest_finished is called. AppendQueryToURL stores ParamStringFromDic's result in `st` and the built string in `result`, and both are used exactly once. In the registration job's JobTerminated, the code casts Request to WSRegisterDeviceForPN and reads its Error into `errorCode`. Nothing uses either value, so that work only produces warnings.

I'll assign the ErrorWithDomain result straight to `Error` and inline the two locals in AppendQueryToURL. The URL format stays "{0}?{1}", so the "?" is still always inserted. In JobTerminated I'll remove the cast and the read and keep only the call to base.JobTerminated(). I'm not replacing the cast with a null check, because nothing consumes the result. `Error` must still be set before EDRequest_finished fires, because the delegate probably reads it. Existing tests on the built URL and on error propagation should keep passing unchanged.